Logging in to a storage server, and the later login check, always use one fixed account built into the program. Sites that use a different account cannot connect at all. The account should come from the product's configuration so each deployment can set its own. The helper that turns an address into bytes also ignores the address it is given, and it should convert that address.

Right now `loginServer` and `checkLogin` each fill a `TAuthInfo` with the literal user "backupuser" and a fixed password, then call the API on port 11576. A storage server that expects any other account rejects both the login and the check, and nothing can change that without a rebuild. The config class already reads per-install values such as `HostName` and `BuildNumber` from the resource XML with `FindChildNodeValue`. So I'll read the user and password there too, expose them as read-only properties, and have both methods use `GlobalCaller.g_config`. Both must use the same pair, because the check has to agree with the login. The port stays as it is.

Separately, `convertIPtoByte(string ip)` parses `m_serverIP` and never reads `ip`, so any caller passing another address gets the server's bytes. It should parse its own argument.

I still need to check what `FindChildNodeValue` returns when an element is missing, since the auth struct would then get that value. Tests should pin down that both methods send the configured pair, and that `convertIPtoByte` returns the bytes of the address passed in even when it differs from `m_serverIP`.